Before any GPS fix, the geolocation service reports a position of (0, 0) as if it were real, and the first fix is measured against that point. It should report no position until a real fix arrives, while location checks keep working.

The GeolocationService constructor seeds _position with new Location(0, 0). Its comment says this is deliberate, so that RefreshPosition skips the first-acquisition branch. The cost is that GetPositionAsync hands callers a made-up point in the ocean, and the first real fix is compared against it. I would rather start _position at null so GetPositionAsync answers None, and let RefreshPosition take the first fix as it comes. There is a related problem: the guard that reuses _positionTask checks Status != TaskStatus.Running. An async task probably reports WaitingForActivation and never Running, so a new fetch probably starts each time. Checking IsCompleted matches the intent.

The test grants fine location permission, sets Handset.Gps to null, and pins several outcomes. First, GetPositionAsync is None. Second, IsInLocationAsync for the warehouse coordinates still returns true with no fix, and that null path needs a look. Third, once a fix arrives at those coordinates the check is true, and a latitude 0.002 away with radius 100 gives false.